The total star count only reads one star record per stage, so stars earned on hard and hell difficulty never count toward the player's total. Also, the goal-percentage calculation can divide by zero when every goal is met but the summed target is zero. Both should work correctly.

The star total loops over stages 1 to MapPanel.TOTAL_STAGE_NUM and adds PlayerPrefs.GetInt(STAR_RECORD_PREFIX + i). That is a single key per stage, so it knows nothing about difficulty. The class already has StageStars(stage, mode) and the STAGE_NORMAL, STAGE_HARD and STAGE_HELL modes. I want the total to add StageStars for all three modes of each stage, so the total matches the stars recorded for each difficulty. I should check that StageStars returns 0 for a mode that was never played. I also need to look at whether anything still writes or relies on the old STAR_RECORD_PREFIX key.

In the goal percentage, once isTargetAllReached is true the method returns total2*100/total. That can go above 100, and it throws when total is 0, for example if no goal has a target above zero. I will only take that branch when total > 0, so a zero total falls through to the code below instead of dividing. A test should cover three things: a zero-target stage with all goals reached, the overshoot example where 50 gathered against 40 still gives 125, and a star total that includes stars earned on hard and hell.